In the fax routing service manager's main window, an exception caught in one handler is only written to the log, so the user gets no feedback when something fails. Modal dialogs for editing, creating and testing rules are also never released after they close. Failures should be shown to the user, and each dialog should be freed once it closes.

In the main form, one catch block calls Logger.Error with the exception message and then does nothing more. From the user's side the action simply seems to do nothing. I'll keep the log call and follow it with a MessageBox showing ex.Message, using frmFaxRoutingSvcManager.AppName as the caption so it matches the rest of the app. The edit and new rule handlers, and the rules test handler, each create a form with new and call ShowDialog. Nothing disposes these forms. A form shown modally is not disposed when it closes, so each click leaves a form behind until it is finalized.

I'll call Dispose after each dialog is finished. In the edit and new handlers that means after the result check, because that code still reads the rule out of the dialog. A using block would be tidier. Still, an explicit Dispose matches the frm.Dispose calls in the working-folders form, and it leaves the save calls in place. If an exception is thrown before Dispose, the dialog won't be disposed, which is acceptable. A test should check that cancelling or confirming still updates the rules correctly.